The Shop sample projects no longer have a Pack step, and the C# sample's "after" advice now also prints which class the call ran on. The add-in tests still expect the old console output, so they no longer match what the woven samples print.

The theory in AddInTests builds a sample project, weaves it with an optional pointcut and advice, and compares the console output with the expected strings in each InlineData row. Today the success rows for Shop and ShopVB end with "after Buy" and "packing tea". The wildcard row ("Shop.Get*", "*") also expects "before Pack". The sample's Main no longer calls Pack, and Pack itself is gone, so "packing tea" and "before Pack" can never appear. The C# sample's after advice probably now adds the declaring type, giving "after Buy of Shop.Shop". The VB row stays plain "after Buy", which suggests that change was made only on the C# side. I still need to confirm the VB sample dropped Pack too.

I update the expected sequences rather than adding Pack back, because the samples are the source of truth here. The error-path rows (ShopJ, delete, Missing) do not depend on that output and stay as they are. The test should pin the exact order of output lines per language, including the fully qualified type name in the C# after message.